The payments tests break or behave differently depending on which test class runs first. A delete test in PaymentsTests builds an EF context before DataTests has fixed the provider manifest token. PaymentsTests needs to pass regardless of test order, including when run alone.

Going by the comment I'm writing, DataTests fixes EF's provider manifest token in its static constructor, and that has to happen before any DbContext is created. PaymentsTests has a delete test that builds a context. If that test runs first, or runs alone, the DataTests static constructor has not run yet, so EF probably resolves the token its own way and the model or the connection goes wrong. The outcome then depends on the order the runner picks.

Copying the token setup into PaymentsTests would duplicate it and could drift. Making the classes share a fixture would take more restructuring. Instead I'm giving PaymentsTests a static constructor that calls RuntimeHelpers.RunClassConstructor on DataTests' type handle. That forces the existing setup to run exactly once, and it does nothing if the setup already ran. Only the new using for System.Runtime.CompilerServices is needed. To confirm, I'll run the delete test in isolation and check that it passes.